In the code that works out the drive root from a path, the local variable holding the separator position is called `nFInalSeparatorPosition`. It actually holds the first separator found by `IndexOf`, so the name misleads readers. It should be renamed to match what it holds, with behaviour unchanged.

The code looks up `System.IO.Path.DirectorySeparatorChar` in `Percorso` with `IndexOf`, which gives the first occurrence. If that index is greater than zero, it returns the substring up to and including that separator, which is the root such as "C:\". Otherwise it falls back to "C:\\". The variable is named `nFInalSeparatorPosition`, and both the "Final" and the odd capital I suggest `LastIndexOf`. Someone reading it could "fix" the call to match the name, and that would return the whole parent directory instead of the root. The code is correct and the name is wrong, so I rename the variable to `nFirstSeparatorPosition`.

This is a rename only. The `> 0` check, the `+ 1` and the fallback stay as they are. The variable is local, so nothing else needs to change. An existing test, if there is one, should still pass: a path like "D:\\x\\y" gives "D:\\", and a path with no separator, or one that starts with a separator, gives "C:\\".